The homework assignment page no longer builds against the current shared enumerations and data access layer. Several enum members it uses have been renamed: the imam-hatip middle school type, the performance homework type, the homework SMS message type and one SMS delivery type. The way it opens a command on its connection also no longer fits. The page needs to compile again and behave as before. Middle schools should still not be offered the performance homework type. Parent SMS texts should still be chosen correctly, and the per-class-course HDS and student lookup should still fill its map.

This page leans on several shared enumerations. `OrtaokulMu` decides whether the user's school is a middle school by comparing `CurrentUser.OkulTuru` to `KurumTurleri.Ortaokul` and `KurumTurleri.Imam_Hatip_Ortaokulu`. When the homework type dropdown is filled from `OdevTipleri`, middle schools have the `OdevTipleri.Performans` item removed. The SMS send path passes `SMSMesajTipleri.OdevBilgi`. The message builder branches on `MesajGonderimTipleri.VeliOgrenci`. Those member names no longer match the enumerations, so the page fails to compile. The same kind of renaming is going on in other files, for example in `Seviyeler` usage in the student selector, so this is part of a wider alignment rather than a local fix.

The fix is to point each reference at its current member: `KurumTurleri.ImamHatipOrtaokul`, `OdevTipleri.Performans_Odevi`, `SMSMesajTipleri.Odev` and `MesajGonderimTipleri.TumuneGonder`. I'll leave a short "was …" comment on each line, matching what has been done for `VeliyeGonder`. That keeps the mapping easy to audit later. I could add aliases in the enums instead, but that would keep two names per value alive and work against the cleanup. Changing the call sites is the smaller and clearer step.

The mapping needs care wherever the numeric value matters. The dropdown lookup casts `OdevTipleri.Performans_Odevi` to byte and searches the items by that value. If the renamed member's underlying value differs from the old one, middle schools would quietly keep the performance option, so I want to confirm the values line up. In the message builder, the `TumuneGonder` branch uses the same `SMSOdev_mn_VeliMesajYeni` resource as the parent branches. Any other delivery type falls through to `SMSOdev_mn_OgrenciMesaj`. Whether `TumuneGonder` is really the successor of `VeliOgrenci` still needs a look at the enum. If it isn't, student-only sends could get the parent text, or the reverse.

The data-reading method near the end builds a command with `new SqlCommand(sql, conn)`. I'll switch that to `conn.CreateCommand()` and set `CommandText` to `sql` before calling `ExecuteReader`. The connection's declared type has probably become more general, and `CreateCommand` works for any connection without tying this code to the SQL Server client types. The reading loop stays as it is. It lowercases `SinifDersID` as the key and parses `HDS` as a decimal, then truncates it to an int string when parsing succeeds, keeping the raw text otherwise. It stores that value together with `Ogr`. The existing open/close handling around `opened` stays as is. The reader now sits inside the command's using block rather than being stacked beside it, so both are still disposed.

Other pages are being moved to the same names: the student selector now uses `Seviyeler.Lise_1` and `Seviyeler.MEZUNLAR` and loads the institution through `getByID` plus `convertToEntity`, and the arrival/departure component now uses a report class in place of a typed table adapter. Anything else that still uses the old enum member names, or builds commands directly on this connection type, will need the same treatment. A solution-wide build should flush those out.

Tests should cover four things. An imam-hatip middle school user gets `true` from `OrtaokulMu`. That user's homework type list does not contain the performance item. An SMS built with `TumuneGonder` uses the parent resource text, while other delivery types fall through to the student text. The HDS lookup maps a lowercased class-course id to a truncated integer string and the student value, and also handles a non-numeric `HDS` by keeping the raw text.